The topo-point list now hands back a different point type from PointByIndex. The "lock layers" and "hide layers" commands for selected topographic points still expect the old type, so they no longer build. Both commands need to keep working: they should still lock or hide the layer of every selected point.

In rito, two blocks loop over MemPtopog from 1 to GetCount. Each puts the result of PointByIndex into a variable declared as PuntoTopo. If the point is selected, one block sets bloccato to True on its layer and the other sets visibile to False. PointByIndex now appears to return CubeDoc.CubePuntoTopo, because call sites across the project (GrafPianta, Graf3D, frm_stampa, frm_sel_pto and others) are moving to that type. The old declaration therefore no longer matches.

I could convert the result back to PuntoTopo, but that keeps a second point type alive. Where Sel is written (as in the snap code), a converted value might not write back to the real point. So I declare the variable as CubeDoc.CubePuntoTopo, the same way the other call sites do. The blocks only read Sel and Layer, and LayerByIndex still returns Layer here, so nothing else changes.

A test should select some points, run each command, and check two things: the layers of the selected points end up bloccato or not visibile, and the layers of unselected points are left alone.